When the cask in Caskmove3s hits its lower or upper bound and bounces back, its local z jumps to the object's world z. Under a parent with a z offset, the cask moves in depth every time it reverses. Reversing should clamp only the y position and leave x and z where they were.

Caskmove3s moves the cask up and down with transform.Translate along Vector2.up. When localPosition.y drops below -0.5f or rises above 2.6f, it snaps y back to the bound and flips Movespeed. The snap builds a new localPosition from local x, the clamped y and transform.position.z. That z is in world space. Any parent with a z offset or transform therefore pushes the cask to a different depth on each bounce. Depending on where the parent sits, that can change draw order or put the cask out of line with the rest of its group.

The fix is to use transform.localPosition.z, so every component stays in local space. I am keeping the clamp-then-reverse shape, which stops a large deltaTime from overshooting the bound. NpcMove has the same mixed-space clamp and needs the same correction. A test should parent the cask under an object with a nonzero z, drive it past each bound, and check that local z is unchanged after the reversal.